In Stock Location maintenance, saving the same entity a second time writes the same LastUpdate stamp as the first save. The counter never moves past load-time-plus-one. Each successful save should advance the stamp, while retrying a failed save should keep it stable.

Right now myLastUpdate is captured once, when the entity is built, and SetLastUpdate always writes myLastUpdate + 1. Calling it twice before a save is harmless. But once a save succeeds, the row's original version probably already holds the new stamp. The next save then writes that same number again instead of one more. The field's summary even describes this fixed-at-load behaviour. The same pattern exists in the PriceCategory, Area, ShippingMethod, TaxType, ItemType, WithholdingTax and ItemGroup maintenance classes, so all of them need the same fix and their comments need correcting.

Simply reading the current column value and adding one would break the retry case: every attempt after a failed save would keep counting up. Instead I refresh myLastUpdate from the row's Original version whenever HasVersion(DataRowVersion.Original) is true, then add one. That value changes only when the row's changes are accepted. A newly added row has no Original version, so it keeps the value read at load. A test should cover three cases: a row loaded with 4 writes 5 on the first save and 6 on the next; repeated calls before a save all give the same value; and a new row still works.